In the model search form, choosing "包含" (contains) does not behave like "contains". The typed value goes to the query exactly as entered, so a user who types "N" or "扣" gets only exact matches. To get substring matches they must know to add SQL % wildcards themselves. "包含" should find every row whose column contains the typed text, with no wildcards typed.

The search form builds each condition as " column operator @valueN ". The column comes from the colLists table and the operator from the opraters table. The text box content is bound as a MySqlParameter unchanged. When "包含" maps to like, a plain value such as "扣" becomes an exact-match LIKE. That is why the existing test had to type "%扣%". I will wrap the value in % only when the mapped operator is "like", so the parameter keeps the text out of the SQL. Putting % into the SQL format string instead would need a CONCAT, and it is easy to get wrong in three places.

The same wrapping applies to @value1 and to both @value2 branches, the and branch and the or branch. Equality and the other operators keep the raw text. A user who still types % just gets extra wildcards, which match the same rows. The test should use "包含" with "N" on 品牌 and still get 585 and 586. The and-combined "扣" on 品名 should narrow that to 586, with no % typed in either box.